The browser's caching code still imports the NetGallery3 service-client message namespace although it is not needed there. The caching jobs should build without that reference, so they can sit under the new indexing and online media-source code without pulling in NetGallery3.

Two caching files import Telranix.NetGallery3.Core.ServiceClient.Message. In Job, the group constructor takes an IEnumerable<Job> of children and chains to another constructor, passing a bare null for the Work argument. Its summary says Work is null here, so Process must take the group path. I want to drop the unused import from both files and check that everything still compiles without it.

A bare null is a weak point. It can match any reference-typed overload, including the IEnumerable<Job> constructor itself, so whether it compiles depends on which overloads and imported types happen to exist. I will cast it to Action<Job> so the call plainly targets the Work-based constructor, whatever else is in scope. Runtime behaviour should stay the same: Work is still null and ChildJobs still comes from the list. I still need to look at whether any other callers pass a bare null. A test should build a group Job from child jobs and confirm that Process starts the children in list order.